Callers construct CustomDateTimeModel with a jumble of optional named arguments meaning much the same thing: date/time, showTime/showTimeOnline, useDateOnly, hasValue. Anyone adding a date field has to guess which combination works. Constructing a date-only or date-and-time field should be consistent and obvious.

The view model for the document form builds Issued twice, once from document.IssuedDate and once from the converted local "now" for new documents. Both pass date: true and time: false. Other models express the same idea differently: the act model passes showTime: true with showTimeOnline: false, the ticket model uses useDateOnly: true, and the resolve model passes hasValue: true. Since CustomDateTimeModel's constructor is being reduced to a single showOnlyDate switch, every caller has to move to it. Here date: true, time: false plainly means date only, so both constructions become showOnlyDate: true.

I use a single flag rather than keeping separate date and time parameters because no caller wants time only. Separate flags would just let callers state the same thing in several ways again. The act model's showTime: true maps to showOnlyDate: false. I leave the UTC conversion for the default date as it is. Further callers probably exist in files I have not changed yet, and each still needs checking. A test should confirm that Issued still renders without a time part, for both an existing document and a new one.